The flight planning shell only builds when every optional part is in the solution: the flight list, the flight planning views and PDP planning, the ICAO lite planner, the flight agenda, the route editor, ETOPS areas and the second airport selector. That rules out a slimmed build of the shell, for example one that a test project can reference so the shell's manager factory and temp file cleaner can be tested. The shell also still uses settings enum names that have since been renamed. It should compile and start with any mix of these parts, and with the current enum names.

Right now the shell's startup file refers directly to types from several optional assemblies. Its using directives bring in SelnoTix.FlightList, the FlightPlanning view and PDP planning namespaces, the ICAO lite application, FlightAgenda and SelnoTix.RouteEditor. The preload methods create PreviewItem_MapView, FlightEnvelopeView, FlightATCInfoView, EditRouteView, BasicDataView and ASAirportSelector2. The module registration block registers a specification for each of these modules, and the service setup registers IPDPFuelComparerFactory and ICalculationLogAppender. If any of these assemblies is left out, the file fails to compile, so the shell cannot be built in a reduced configuration.

My plan is to put each reference behind a conditional compilation symbol, one symbol per optional part: PART111 for the flight list, PART112 for flight planning, PART116 for ICAO lite, PART109 for the agenda, PART138 for the route editor, PART064 for ETOPS and AIRPORTSELECTOR2 for the selector. Each guard wraps the using, the construction or the registration that belongs to that part. I prefer this to loading the modules by reflection or discovering them at runtime. The registration is already a fixed, named list of RegisterType calls, and the preloads are plain constructor calls, so guards keep the current behaviour exactly whenever a symbol is defined. The same guards are needed in the main view model, where FlightPlanningModule is resolved and built for draft flights. The project files then have to define the symbols for the full product, which still needs a look.

When a symbol is undefined, the preload methods are left without their constructor calls. They still exist and are still called, so the preload sequence itself does not change. For modules that are compiled out, no IModuleSpecification is registered, and the shell simply does not offer that module. The surviving registrations keep their distinct names, so no remaining module replaces another. The ETOPS registration is guarded by PART064, but the SelnoTix.EtopsAreaManager using stays. That is harmless only if the namespace is still referenced, which I should confirm. In the fuel comparer setup, only the two registrations move inside the guard. The comparer type is still worked out, and the surrounding try and catch remain.

Other small fixes are needed for the file to compile in the new setting. The settings enums have renamed members: PPSPrograms.PPS_CONFIGURATION becomes PPSDefaultConfig, and PPSDataType.CONFIGURATION becomes Configuration. The flt_sum.txt copy must use the new names, and it should behave as before. It still never overwrites an existing file and still copies nothing when the source is missing. The FlightRouteController usings are unused, so they can go. I add using Unity because the RegisterSingleton and RegisterType extension calls probably need it once the other usings stop pulling it in. I also add aliases for ASWebServices and TelerikPdfViewer, which are probably needed because those names become ambiguous between a namespace and a type once the set of imported namespaces changes.

The other shell sources need the same treatment. Guarded FlightPlanningModule usages in the view model and the renamed PPSPrograms members elsewhere should be checked throughout, so the reduced build actually links.

Tests should build the shell without the optional parts and check what remains. Starting the application with FlightPlanningSystemManagerFactory should resolve MCrewManager for ICrewManager and MRWAnalysisManager for IMRWAnalysisManager, and StandardAircraftResolver should be registered as the IAircraftResolver. The temp file cleaner should delete GUID folders and flight plan files older than 400 minutes and keep younger ones. A full build with every symbol defined should still register every module.